On the sign-up page, a customer sign-up with a customer number the server will not accept, or one that is not a number at all, just sits there. The Create button stays disabled, nothing explains why, and the user cannot try again. Employees whose email contains a plus sign also need to sign up and later sign in reliably.

Today the customer sign-up test with customer number "1002" only checks two things: Create ends up disabled, and no "Thank you" appears. That matches what users see: the failure is swallowed and the form is stuck. I want the failure shown as the general "An unexpected error occurred." alert. After OK, Create must be enabled again and the activity indicator gone. A non-numeric entry like "10x2" probably fails before any request goes out, perhaps while being parsed. It should land in the same path, not throw past the handler. So the busy state has to be reset on every way out of the create handler, whether that is a server error, a parse failure or an exception, not just on success.

For employees, an address such as "olive+jobs@example.com" is the case I expect to break, probably because the email goes into a request without escaping and the plus turns into a space. How the sign-up and sign-in requests build the address still needs a look. The tests should pin the alert text, and a bare Create button with no disabled marker after OK. They should also check that no ActivityIndicator is left. Finally, the duplicate-then-new employee flow should finish with "Your account is pending." when signing in with the plus address.